An API key that has only feed management enabled is classified as if it had none of the extra capabilities, so that setting is effectively lost. Separately, a key's SBOM API permission is reported as the SBOM upload value. Both flags should be carried through accurately, and the file should still compile now that the data tables are accessed as static members.

Right now, in both places that decide a key's type, the branch for keys with no impersonated user checks that AllowPackagePromotionApi, AllowRepackagingApi and UseApiKeyTasks are all false. It never looks at AllowFeedManagementApi. So a key whose only extra capability is feed management lands in that branch, and the flag probably gets dropped. I will add the same AllowFeedManagementApi == false condition to both branches, so the two stay in step. Such keys then fall through to the mixed-options path, where AllowFeedManagementApi is already passed. In that same constructor call, the AllowSbomApi slot receives key.AllowSbomUpload, which looks like a copy-paste slip. It should pass key.AllowSbomApi instead.

Tables and TableTypes are now consumed with using static across the data layer, so this file needs the same imports. Other callers of these types probably need a look too. Tests should cover a key with only feed management enabled, checking that it yields the mixed options with that flag set. They should also cover keys where AllowSbomApi and AllowSbomUpload differ, checking that each value maps to its own property.